The shop and level test classes each carry their own copy of the same setup: start a game in a mode (Classic by default) with the first silo placed. They also each convert a world point to a GUI click position. These copies can drift apart. Each helper should exist once, shared by all tests that need it.

ShopTests and LevelTests each have a private static Level(mode) that creates a Play, calls NewGame and then FirstSilo. ShopTests has an At(Vector3) that runs Camera.main.WorldToScreenPoint and flips y against Screen.height. LevelTests has a Click that repeats the same conversion inline. I want one copy of each, on Play itself, since that class is the harness every test already uses. Static members there keep the call sites short as Play.Level() and Play.At(w). A shared test base class would also work, but it would force the test classes into an inheritance relationship they don't otherwise need.

The default mode stays "Classic Mode", so existing callers that pass "Ltd. Resources" behave the same. The format stays whole pixels with y measured from the top, which matches what the click command expects. LevelTests' Click becomes a one-liner over Play.At. Other test files may have their own copies and still need a look. No new test is required. The existing shop and level tests should pass unchanged, and that confirms the move kept the behaviour.